The smart card demo compares every SDK return code against a bare zero to decide whether a call worked. This covers reading and writing blocks, reading the serial, RF power on and off, opening a device and enumerating devices. Other demos in the SDK samples do the same, or cast the named constant to uint. The result is inconsistent and obscures what "success" means. I want every success and failure check in the sample to use the SDK's named no-error value directly. Readers of the demos then see one clear, uniform idiom they can copy into their own code.

Right now the smart card form stores each SDK result in a uint and checks it against the literal 0. ReadBlock, ReadSerial, WriteBlock, RFPowerOff, RFPowerOn and EnumerateDevice all test retVal != 0 and call DisplayError on failure. The device-selection path tests error == 0 after OpenDevice before recording m_nLastOpenedDeviceID. The behaviour is correct, but the magic zero hides intent. Someone reading the sample has to know that zero means success in this SDK.

The SDK already has a name for that value: UCBioAPI.Error.NO_ERROR. Other demo projects are getting the same treatment. In one of them the comparisons already used it, but only with a (uint) cast in front. Those casts are being dropped, so NO_ERROR probably compares directly against a uint return, likely as a uint const. I still want to check its declaration to confirm that. If NO_ERROR were an enum, the direct comparison would not compile. It also matters because another demo is getting NO_ERROR as a switch case label, and that requires a constant. So a bare comparison with no cast is the consistent form. Introducing a local helper such as an IsSuccess method would be heavier than the problem needs, and it would move the samples away from the SDK's own vocabulary.

In this file every comparison is a plain equality or inequality against zero. Swapping in the named constant keeps each condition exactly as it is. Each error branch still calls DisplayError with the same message. The ReadBlock failure path still resets the sixteen fields to "00". The ReadSerial failure path still writes its comma-separated placeholder. OpenDevice still records the device ID only on success. The one thing I have to check is that NO_ERROR really equals zero. If it did not, every branch would flip.

Nothing in this file needs restructuring. The retVal and error variables keep their uint type. The companion demos for fast search, UI and export are being brought in line with the same idiom, so the sample set reads uniformly. I will leave any remaining comparisons against other named error codes alone, since they already use names.

There is little to test, because the change is behaviour-preserving. The build itself confirms that NO_ERROR is a constant of a type comparable with uint. A quick manual run should show that a successful read or RF power call produces no error dialog. A failure, such as no card present or a wrong key, should still produce "Failed to execute!" with the code.